Several places in GameInfo cast values to the type they already have, such as an int parameter cast to int. The casts add noise and trigger redundant-cast warnings. They should be cleaned up so the code reads plainly, with no change in behaviour.

In isObjectBodyAvatar the parameter is already declared int, yet it is cast with (int) before the Contains lookup. The same pattern shows up in the loop that sorts shop objects. There, id is cast to int before going into idsObjectsBodyAvatar, and str_tab is cast to string when used as the key into idsObjectsForShopAvatarTabs. Those two variables are probably already an int and a string at that point, but I need to check their declarations before dropping the casts. If either one is really object or dynamic, removing the cast changes how the code compiles or runs, and it is no longer a pure cleanup.

I am fixing this at each call site instead of changing any declared types, because the goal is less noise, not new behaviour. The same cleanup applies in GameObjectUtil, where a null is cast through System.Object before being cast to T. A plain null return works only if T is constrained to a reference type, which I need to confirm. A test should show that isObjectBodyAvatar and the per-tab id lists, including the de-duplication, behave exactly as before.